The checkbox-style control in Renmerix.Controls recolours its text with the checked or unchecked foreground brush only when the brush property is set. Toggling the control afterwards leaves the text in the previous state's colour. The wanted outcome is that checking or unchecking always shows the text in the brush configured for the new state, so the colour matches the state.

Today OnChecked and OnUnchecked only swap _image.Source between _imgsrcChecked and _imgsrcUnchecked and then call the base method. The setter for the checked foreground writes _foregroundChecked to _textBlock only when IsChecked is true and _textBlock exists, and its comment says the control never reapplies these brushes on a state change. So if someone sets both brushes and then toggles, the text keeps whatever colour was last written. control_IsEnabledChanged also overwrites _textBlock.Foreground with ControlTextBrush or DisabledTextBrush, and the text stays that way until a brush is set again. I'll set _textBlock.Foreground to _foregroundChecked in OnChecked and to _foregroundUnchecked in OnUnchecked. That puts the state logic in the state handlers instead of making every caller re-set the brush. I'll also update the two comments so they describe the new behaviour.

There are edge cases. If a brush was never assigned, the text probably ends up with a null foreground, which I need to check. _textBlock may also be null if the state changes before the template is built, while the setter guards against that and the new assignments do not. Toggling while disabled will also replace DisabledTextBrush with the state brush. Tests should pin down that toggling applies the matching brush each time, and cover the disabled toggle case.